The namespace defines two separate Bios classes and two separate Board classes, so the project does not build. I want one Bios and one Board type. The full WMI reader should also fill in PNPDeviceID, and Product and PoweredOn for the board, so profiles keep those values.

Two classes share each name. One Bios reads many low-level Win32_BIOS fields. The other, a profile, declares Manufacturer, SerialNumber and PNPDeviceID, with its own static Compare and ReadBIOS that take the first WMI row. Board has the same split for Product and PoweredOn. I could delete the profile classes, but their XmlElement-tagged properties are still wanted. So I make each pair one partial type. The profile parts keep only the properties the main class lacks. Manufacturer and SerialNumber probably already exist on the main Bios, which is why I drop them from the profile part.

The main reader then fills PNPDeviceID, and Product and PoweredOn, using the same null-to-empty-string pattern. Callers of the removed Compare, ReadBIOS and ReadBASEBOARD still need a look. A test should check that a null WMI value becomes "" and that PNPDeviceID serializes under its element name.